The rice sale form keeps its contract dataset and data adapter at form level but leaves them empty until something creates them. The first refresh of the contract list should work without a null-reference error, reusing one dataset and adapter while the form stays open.

Right now sqlCmd_contract, ds_contract and da_contract are all declared without New, so each one is Nothing until some code assigns it. The form's logic is being split across partial class files. The refresh code probably expects to fill and reuse ds_contract and da_contract, so if any path reaches them before they are assigned, it fails. I could add "If Is Nothing Then create" guards wherever they are used. Creating the dataset and adapter when they are declared is simpler. It gives a single live instance from the start, and the header comment already describes keeping one instance between calls while the form is open. The command stays Nothing because each refresh builds its own command with the current fiscal year, company and voucher parameters.

Because the dataset is now reused, each refresh probably needs to clear the old tables before filling again, and set the adapter's SelectCommand every time. Otherwise rows pile up or a stale query runs. Any old lazy-creation guards still need a look and can likely go. I will update the doc comment to match. A test should pin down two things: the first refresh after the form opens succeeds, and refreshing twice does not duplicate rows.